In the menu code that starts a new game, the local variable holding the previous InterPartida is named prevGameLives. That name suggests it holds a lives count, but it is really used to carry the help flags over. It should be renamed so readers aren't misled.

When isGameStart is true, the code saves TordeNo.g.interPartida in a local, creates a fresh InterPartida with lives set to 3, and copies removeHalfEnemies and removeAllEnemies from the saved object. The local is called prevGameLives, but its lives value is never read. Only the two help flags are taken from it, so the name points readers at the wrong thing. Renaming it to prevInterPartida says what it is: the whole previous InterPartida object. This is part of a wider naming cleanup in the menu code. Elsewhere pass becomes guiWidth, x0 becomes y0, and crtl becomes controlName.

This is a pure rename of a local variable with three uses in one block. Behaviour stays the same: lives is still reset to 3 and both flags are still carried over. It compiles or fails on its own, so nothing else has to change. No new test is needed. Any existing test that checks the flags survive a new game should still pass.